Opening the window crashes with an out-of-range exception whenever a preview tab's close command, or a command on a ribbon button or ribbon toggle button, has no input gestures defined. A command without a keyboard shortcut is legitimate, so such commands should simply be skipped when shortcuts are registered, and the window should load normally with every other shortcut still working.

When the window sets up command bindings, it reads the InputGestures collection of each RoutedCommand: the preview tab's CloseCommand, and the command of each ribbon button and ribbon toggle button. It then takes element 0 and casts it to KeyGesture. That indexer throws when the collection is empty, so any command declared without a gesture brings down initialization. The later check `icc != null && closeKeyGesture != null` never gets a chance to run, because the indexing happens before it. That ordering also makes the null test on the collection pointless as a guard. The fix is to look at Count before indexing and fall back to null when the collection is empty. The existing condition then skips registration the same way it already does for a non-KeyGesture first entry, and mKeyGestures still keeps the first owner of each gesture.

I am leaving the three sites structurally the same rather than pulling them into a helper. They are short, and a minimal change keeps the behaviour easy to compare. Only the first gesture is still considered, so a command whose first gesture is a mouse gesture is still skipped. A test should build a window, or drive this setup, with a ribbon button, a ribbon toggle button and a tab close command that each have empty gesture collections. It should assert that no exception is thrown, that those commands get no mKeyGestures entry, and that commands with a KeyGesture are still registered under their owner's name.